The generated ICall export wrappers pass the exception slot to `il2cpp_runtime_invoke` as `ref`, apparently no longer what the interop library's signature expects. The `Register` wrappers should build again and still surface any native exception through `Il2CppException.RaiseExceptionIfNecessary`.

Each `Register` wrapper packs `host` and `assemblyName` into a two-slot stackalloc'd parameter array. It calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with a null instance, because the target is static. The exception pointer goes in by `ref`, and the code then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The exception argument is probably declared `out` in the interop binding now, so the `ref` calls no longer match. The fix is to pass `out exc` and leave everything else alone. I could pre-initialize the local and wrap the call instead, but `out` fits the callee's role: it always writes the slot.

With `out`, the local no longer needs to be definitely assigned before the call. Any existing zero-initialization is harmless. The same edit has to go into every generated wrapper: the UnityEngine, UnityEngine_UI, XD_BaseFramework, SceneLoader and PrefabTemplate exports. Their local names differ (`exc`, `ret`, `__exception_local`, `___Exception`). The generator template probably needs the same fix, so that regenerated files don't go back to `ref`; that still needs a look. A test should compile the wrappers, then confirm that a throwing native `Register` still raises a managed exception and that a clean call returns normally.